The InGameSplash component is hard to read and maintain. Its Start method and coroutines are full of redundant casts, multiplications by 1f, a placeholder variable declared with default(float), a zero held in an int local, and a new Rect or Color temporary for every single field write. This noise hides what the splash actually does: size the texture to the screen height, center it horizontally, pin it to the bottom, then fade out and load the next level. I want the class cleaned up so its intent is obvious, with no change in how the splash looks or when it transitions.

Start takes the GUITexture, starts nextSceneAfterDelay, and branches on whether the screen aspect ratio is above 1.4. It then sets the pixelInset height to Screen.height, sets the width to the texture's aspect ratio times that height, sets x so the image is centered, and sets y to zero. Every one of those steps goes through a scratch variable: a float declared up front with default(float), an int local holding 0, and fresh pixelInset2, pixelInset3 and pixelInset4 copies. The fade coroutine works the same way, computing the alpha into a local before copying it into a second Color temporary.

None of this is needed. The cast on GetComponent<GUITexture>() is redundant because the generic call already returns the right type. Multiplying by 1f does nothing. Once Screen.width is cast to float, dividing it by the int Screen.height is already float division, so the second cast can go too. The aspect computation for the texture is the same: casting texture.width to float is enough. In the centering expression, subtracting a float width from Screen.width promotes the int to float, so the value is unchanged. The `yield return (object)new WaitForSeconds(...)` casts can also be dropped.

I still have to respect that pixelInset and color are struct properties. I can't assign a field through the getter, so the pattern stays read-copy, modify, write-back. The cleaner way is to reuse the one pixelInset local already declared for the height step and re-read it from the property before each later edit. I'll keep the re-read each time rather than folding everything into a single write, because the width calculation reads guitexture.pixelInset.height and the x calculation reads guitexture.pixelInset.width. Those reads must see the values written just before them. Keeping the sequence exact means the order of property writes doesn't change. In the fade coroutine, the Color local in the loop and the one in the final if block sit in separate scopes, so both can simply be called color.

Edge cases to watch: if Screen.height were zero, the aspect test would divide by zero in both versions. Using float division gives the same outcome as before, so behaviour doesn't shift. The texture-ratio division likewise stays a float division. The timing in nextSceneAfterDelay and nextScene doesn't change, and no other file refers to the removed locals.

To verify, I'd check that after Start at a few resolutions, on both sides of the 1.4 aspect threshold, pixelInset has the same height, width, x and y as before. I'd also check that the fade still ends at exactly the target alpha and that the next level loads after the same delays.